The GetIPAddress extension works, but it does not follow the project's coding style: it uses implicitly typed locals and single-line if bodies without braces. The method should match the house conventions so it reads like the rest of the codebase, with no change in behaviour.

GetIPAddress takes the request from the HttpContext and returns an empty IpAddressData when there is none. It then reads HTTP_X_FORWARDED_FOR from ServerVariables. If that value is non-empty, it returns the first comma-separated entry. Otherwise it falls back to UserHostAddress. The logic is fine. The problem is the form: `var` for the request and for the forwarded string, and guard clauses with no braces.

I will write the types out explicitly as HttpRequest and string. I will put braces around each early return and add blank lines after those blocks. I am deliberately not restructuring anything, such as merging the returns into a conditional expression or trimming the split entry. The second of those would change what callers get back, and this work is meant to be purely cosmetic. Because of that, the existing tests should pass unchanged. They should still pin down the null-context case, a header with several entries returning only the first one untouched, and an empty header falling back to UserHostAddress.